Three conversions give wrong output today. The preview shows the wrong colours for BGGR, GRBG and GBRG Bayer mosaics: a BGGR frame whose first sample is blue does not show blue there. Resizing a 16-bit Bayer mosaic blends each byte on its own, so two neighbouring values such as 255 and 257 give nonsense instead of 256. Converting gray or YUV to an Rgb24 destination that has its own row stride returns packed rows and drops the padding. All three should be fixed and covered by tests in the processing test suite.

The preview renderer picks a mode from the Bayer pattern and XORs it with each pixel's position in its 2x2 tile to get a site number, where site 0 is red. RGGB maps to 0, which is right. The other three patterns map to 1, 2 and 3, so BGGR lands on the wrong site. BGGR has blue at (0,0), the diagonal opposite of red, so its mode has to be 3. For the same reason GRBG needs 1 and GBRG needs 2. I am correcting the mapping itself and leaving the XOR scheme as it is.

In the frame resampler, a plane counts as linear, meaning it is blended as decoded numbers, only when it is gray and the source has no Bayer pattern. Mosaic planes fall through to byte-by-byte blending. That is harmless for 8-bit data but breaks 16-bit data, because the low and high bytes are averaged separately and the carry is lost. Blending within one colour phase is still plain numeric blending of whole samples, so I can drop the Bayer condition and treat every gray plane as linear. I will also update the header comment, which still says non-mosaic.

In the frame transformer, GrayToRgb and YuvToRgb hand back their packed Rgb24 buffer whenever the destination format is Rgb24. That ignores a RowStrideBytes set on the destination. I will return the buffer directly only when the destination is Rgb24 and has no row stride. Any other case goes through the RGB layout converter, which probably handles the stride already, though I still need to check that it writes padded rows. A few doc comments elsewhere are wrong too: the codec range scan, the planar BGR swap, and the chroma subsampling divisors. I will correct them while I am here.

The tests need to pin down each fix. For the preview, I render a 2x2 BGGR frame with samples 10, 20, 20, 30 and expect the first BGRA pixel to be 10, 20, 30, 255, so red comes from the diagonal neighbour. For the resampler, I build a 4x2 GrayU16 RGGB frame whose first row holds 255, 9, 257, 9, resize it to width 6, and read the little-endian sample at byte 4, expecting 256. For the stride fix, a 2x2 Rgb24 destination with an 8-byte row stride should yield 16 bytes from both GrayToRgb and YuvToRgb. For the YUV case I reuse the NV12 bytes that the existing UvFill check already produces.